In the garage upgrade screen, clicking a package toggle (Stock, Turbo, Racing, Drift, Ultimate) does nothing, because the toggles are never hooked to the CarUpgrade handlers. Clicking a toggle should preview that package. Leaving the screen and coming back should restore the saved package and hide the lock overlay.

The scene builder creates the five Package toggles for CarUpgrade with Many<Toggle> but never connects their onValueChanged events. So a click changes only the toggle state, and up.Stock, up.Turbo, up.Racing, up.Drift and up.Ultimate never run. I'll add each handler as a listener on the toggle at the same index and switch the first toggle on as the default. If I set isOn after adding the listeners, it would fire Stock during scene construction, so I set it before wiring them.

Once the toggles are live, the loops in Start and UpEnterBut that set isOn for the saved LockIndex would call the handlers, and those probably overwrite LockIndex. They should use SetIsOnWithoutNotify instead. UpEnterBut should also hide LockObj, which a locked preview leaves showing. Tests should cover three things: previewing a locked package and then re-entering restores RACING with LockIndex still 2, LockObj is inactive afterwards, and a click on Turbo still unlocks it.